The product table's right-click menu offers only the user-group entries. Users want to show details for the selected products, add them to favorites, or remove them from favorites straight from that menu, instead of going through the projects view.

When the table's context menu opens, the handler builds user-group entries. Each entry is tagged with UserProductCatalog.UserGroupTag, so the next opening can strip them out before rebuilding. The projects view model already exposes ShowDetails, AddToFavorited and RemoveFromFavorited commands. Those commands are probably meant to act on whatever collection of products they receive as a parameter. I can reuse them by looking each one up by name in ProjectsViewModel.Commands through the CalreLorInitialization app instance. Each becomes a MenuItem whose header is the command's Text and whose CommandParameter is table.SelectedItems.

I tag these items with the same UserGroupTag rather than adding a separate cleanup path. That way the existing strip-on-open logic removes them too and they don't pile up on every opening. The lookup assumes FirstOrDefault with a name returns a non-null command. If a name were missing, reading command.Text would throw, so I should check how that overload behaves. A test should open the menu twice and confirm each command entry appears exactly once. It should also check that invoking an entry passes the current selection.